Every test class that drives a training game carries its own copy of the same small helpers. One starts a game through GameManager.StartJuego and waits out the countdown; another reads the first player's score for the current game. The copies have already drifted: one class waits 3.3 seconds for the countdown and others wait 4. I want one shared way to start a training game and read the score, so every class uses it. The countdown length should stay a choice per class, and the calculation tests should behave exactly as they do now.

The calculation test class has two private static helpers. Empezar builds a Partida, calls GameManager.StartJuego("Entrenamiento", juego), waits 4 seconds and asserts that GameManager.Estado is "Jugando". Puntos returns GameManager.Jugadores[0].PuntuacionJuegoActual. Nearly every test in the class goes through them. The logic tests hold the same two helpers. The memory tests have an Empezar that waits 3.3 seconds. The logic class also opens games from a screen by clicking "Trainer" and then the category, waiting a second, and checking that the screen shows the expected id.

The problem is duplication, and the copies have already drifted. Each new test class tends to paste them again. A change to how a training game is started, such as the countdown timing or the state check, would have to be made in several places, and one would be missed.

I'll put the helpers on Partida itself as public statics. That class is already the shared driver the tests talk to, and it already exposes statics like Partida.Texto. One option is a common base class for the test classes, but xUnit classes don't need one, and the helpers don't depend on the test instance. Starting a game is something you do with a Partida, so Partida.Empezar and Partida.Puntos read naturally at the call site.

The countdown becomes a parameter. It defaults to 4 because the calculation and logic tests already wait 4 seconds, so their calls stay Partida.Empezar(juego). The memory tests pass 3.3f explicitly, which keeps their timing exactly as it is; some of those tests depend on what is on screen just after the countdown. The memory class keeps its own Puntos(int) helper, since that one asserts against an expected value rather than returning the score. The screen-based start in the logic tests also moves onto Partida as EnPantalla. It takes an optional seed, because it builds the Partida itself. The logic class's EmpezarEnPantalla stays, but only adds the game click, its own wait and the "Jugando" check on top of the shared helper.

In the calculation tests this is mostly renaming. Every Empezar(...) becomes Partida.Empezar(...) and every Puntos() becomes Partida.Puntos(). One ContarMonedas test starts differently: it waits 6 seconds and checks the state itself rather than calling Empezar. I won't touch its setup; only its score reads move to Partida.Puntos. Inside loops, the Antes snapshots and the greater-than and less-than comparisons keep the same order of calls, so no assertion changes meaning. Other test classes may still carry their own copies of these helpers, and they probably need the same treatment. I'll grep for StartJuego and PuntuacionJuegoActual across the test project to find them.

No new test is needed, because the existing suites are the check. Every calculation, logic and memory test should pass exactly as before. That shows the default 4 seconds reproduces the old calculation and logic behaviour, and the explicit 3.3f reproduces the memory behaviour. It also confirms the shared helper still asserts "Jugando" after the countdown, so a game that fails to start still fails at the start rather than at a later score check.